Code that consumes the scheduling models is supposed to work against interfaces, but a calendar still exposes its entries as the concrete CalendarItem type, and those entries are bare public fields. Consumers should be able to supply their own calendar-entry implementations, and calendars should accept them, the same way other model relationships are being moved onto interfaces.

Today Calendar implements ICalendar but types its CalendarItems property as IEnumerable<CalendarItem>. Anyone holding an ICalendar is therefore tied to that one class. CalendarItem also declares DateFrom, DateTo, TimeFrom, TimeTo and the nullable Week as public fields. An interface can declare properties but not fields, so CalendarItem cannot expose these members through an interface in its current shape. I will turn all five into auto-properties with the same types and names, have CalendarItem implement ICalendarItem, and retype the collection as IEnumerable<ICalendarItem>. This matches the parallel moves happening elsewhere, such as Availabilities becoming IEnumerable<IAvailability> and ConstraintResult becoming IConstraintResult.

Switching from fields to properties keeps source compatibility for ordinary reads and assignments. It breaks passing these members by ref or out, though, so any such uses need a look. ICalendarItem has to declare the same five members. The CalendarItems property on ICalendar probably needs to move to the interface type too. Any code that builds List<CalendarItem> and assigns it should still compile through covariance, but code that reads items back as CalendarItem will need updating. A test should assign a custom ICalendarItem implementation to a Calendar and confirm that it round-trips.